When a marketplace order is later cancelled, cleaning up its current-account movements (CariHareketleri) can also remove another company's movement that happens to share the same document number. Cancellation should remove only the cancelling company's own movements and leave other companies' records intact.

The Trendyol cancellation test pulls orders for TY2, flips the first package to "Cancelled", and pulls again. It checks that the order's Durumu is 1, that the detail lines have GirisCikisKodu 0, and that CariHareketleri is empty. That last check only shows that something was deleted. It cannot show that the deletion was limited to the right company. The cleanup probably matches on No alone, so a row from another SirketKodu with the same number, such as "TY-700001", would be wiped silently. That still needs a look in the cleanup code.

To pin this down, I seed a movement for SirketKodu "BASKA" with No "TY-700001" before the first pull. After the cancellation, I assert that exactly one movement remains and that it belongs to "BASKA". That one assertion also shows TY2's own movement is gone. An empty-table assertion would hide the bug. The Hepsiburada cancellation test gets the same guard using "HB-P100".